The expiry checks in the RabbitMQ message handlers cast the class end-time fields (teacla_end_time on problem messages, teaclaEndTime on lesson messages) to long before comparing them with the current Unix time. These casts look redundant and add noise. The code should read cleanly while keeping exactly the same ack-and-drop behaviour for expired classes.

Each handler checks whether the class or question has ended by comparing the end time against DatetimeHandle.GetCurrentUnixStamp(). If it has, the handler acks the delivery and returns. There are two problem checks, one for tecla_id values containing "x" and one for values without it, plus one lesson check. All three put an explicit (long) in front of the end-time field. I take the field to probably be declared as long already, so the cast does nothing. I still need to confirm the declared type on the view models before I remove it. If the field turns out to be double or a string-parsed value, dropping the cast would change how the value is truncated or compared, and I would leave that spot alone.

The same checks exist in a sibling handler file, and I am cleaning those up too. I am also doing similar tidying elsewhere, such as casts that are not needed and fully qualified names where the namespace is already in scope. I am not touching the branching on "x" or the ack calls. A test should check three cases: an end time one second in the past acks and returns, an end time in the future falls through, and both tecla_id forms behave the same as before.